Some local variable names in the importer's processing code are misspelled. One is "foridenPath", used for the PDF that shares its name with a process folder. Another is "cabineData", used for the cabinet lookup data and misspelled the same way in two places. These typos make the code harder to read and search, and they invite more inconsistent naming. I want these locals to read as the real words they stand for, "forbidden" and "cabinet", with no change at all to behaviour, logging output or file handling.

Right now the processing code builds a path by combining processFolderPath with processOrWorkItemName plus pdfExt. It stores that in a local called foridenPath, checks File.Exists on it, logs an error and passes it to _fileMover.MoveFilesToError inside a new List. In two other places the code calls _documentCabinetService.GetCabinetDataAsync and keeps the result in cabineData. It then picks the key whose value matches fallbackTemplateId and falls back to "DefaultTemplate". Both names are misspelled. That is the whole problem: it costs readability and grep-ability, not correctness.

The fix is to rename foridenPath to forbiddenPath and cabineData to cabinetData at each declaration and each use. All of these are method-local, so the rename cannot reach beyond its method. The two cabinetData declarations are in separate blocks, one inside the IsNullOrWhiteSpace branch and one in a later else branch, so giving both the same corrected name causes no clash. I could pull the repeated cabinet lookup into a helper, since it appears twice almost word for word. But that would turn a pure rename into a refactor, and it is not what this task asks for.

I am deliberately leaving the structured-log placeholder {ForbidenProcessName} alone, even though it is also misspelled. It is a property name emitted into the logs, and dashboards or queries may key on it, so changing it would change observable output. That deserves its own decision. No tests should need to change, because behaviour stays identical. The existing tests for the forbidden-file move and the template fallback only need to keep passing after the rename.